The fixed-asset table loads only the basic asset fields. The yearly write-off calculation and the asset card need each asset's write-off rate, depreciation group, last write-off date, release date, remaining value and costs. Both screens also refer to the asset by their own field names. The table should provide all of this so both screens can work from it.

TImovina sets its field list to nine columns, from Inventurni through Otpisano, and hands that list to Data.TableCommands for the IMOVINA table, with Inventurni as the key. Any other IMOVINA column is never loaded. The write-off calculation needs the rate, the last write-off date, the release date and the remaining value to work out the year's amount. The test inserts StopaOtpisa, IdDesifru, DatOtpisa, StaraVr and DatumOslobadanja, so I add those fields and Troskovi to the list. The generated select and update commands probably pick them up from there, but I still need to check how TableCommands maps names to columns.

DiOtpis and DiKartica name the same data differently: IdOsnSred and InvBroj for the inventory number, DatPoc for the start date, VrVrOsnSred for the purchase value and DatumObrace for the last write-off. I could rename the columns in both forms, but that spreads the change. Instead I add expression columns that alias the real ones. Expression columns are computed, so nothing is written back through them, and they have to be added after TableCommands has built the table. A test should check that an asset with a later write-off date is skipped and that the computed OtpisTekucaGodina is right.